Code in the BELVOVEX.Convert namespace reaches the e2p singleton through the fully qualified `BELVOVEX.DB.e2p.Instance`, while nearby code already uses the short `e2p.Instance`. The references should be consistent. Whichever `e2p` type these forms see should be the one every caller uses, so they all share one state holder.

In `CheckIsExist` and `Upload`, the local `instance` is declared and assigned through `BELVOVEX.DB.e2p.Instance`. Later it feeds `instance.workProcessNo` into `BELVOVEX.DB.Api.e2d_data_IsExist` and the upload loop over `MemDB`. Other forms in the same namespace already write `e2p.Instance` and `e2d.Instance` unqualified. So there are two ways of naming the type, and they may not resolve to the same class. I plan to drop the qualifier here and in the form load and constructor code, so `e2p` resolves the same way for every caller. I'm deliberately leaving the `BELVOVEX.DB.Api` calls alone, because that API is a separate thing.

One thing I still need to check is which `e2p` the short name binds to from inside `BELVOVEX.Convert`. If a namespace-local `e2p` exists, the short name will pick it over the `DB` one, and I must make sure it exposes `Instance` and `workProcessNo`. A test should show that `CheckIsExist` and `Upload` read the same `workProcessNo` that the forms set through `g_e2p`.